The abstract base class for the financial worksheet functions (the PMT-style ones) is named WebRole. The name has nothing to do with what the class does, and it misleads anyone reading or extending the formula engine. The base class should carry a name that says it is the shared base for financial functions. Every subclass should keep behaving exactly as it does now.

Today an internal abstract class called WebRole takes an argument count, a TParsedTokenKind and a TFunctionAndCache through a primary constructor. Many sealed classes across FlexCel.Core derive from it and pass those three values straight to base. In this file that includes DocFileBuilder, ArrayQuantity, NancyViewData and the partial CFLAGSYM_FLAGS. One subclass, Resources, has a comment calling it a summary for PMT, which points to the real role of the hierarchy. The base name is simply wrong, and that is the whole problem. No behaviour needs to change.

I am renaming the base to TFinancialFunction. That keeps the T prefix already used by sibling types such as TParsedTokenKind and TFunctionAndCache. I am not adding an alias or a thin wrapper class, because the type is internal, so a plain rename is the cleanest way. Every derived class has to switch to the new base, including the partial one and those in files not yet updated. No test changes behaviour. The build is the real check, with a confirmation that no reference to WebRole remains.